The file system plugin abstraction has an unclear name, IFileSysteevdaRen, and its registry is named IFileSysteevdaRenRegistry. That name shows up in fields, constructor parameters, lambdas and doc comments across the modeler: the dependency candidate finder, both module file resource handlers, the package exporter and the registry itself. Readers can't tell what it means, and the doc comments already call these things "file system plugins". Rename the abstraction and everything that refers to it so the code says "file system plugin" consistently. Behaviour must not change.

In DependencyCandidateFinder, the constructor stores an IEnumerable<IFileSysteevdaRen> in a field named fileSysteevdaRens. When it gathers candidate plugin files, the last concatenation calls GetModuleDependencies(projectDir, module) on each of those. The logic is fine. The problem is that the type name reads as a typo, while the summary on one registry interface already says "file system plugins". So the fix is a pure rename: IFileSystemPlugin for the element type, IFileSystemPluginRegistry and FileSystemPluginRegistry for the registry, plus matching field, parameter and lambda names.

I'm doing the rename everywhere at once rather than adding an alias or a derived interface under the new name. An alias would leave two names for one concept. Since these are injected services resolved as IEnumerable<T>, a second interface could also split or duplicate registrations. The renamed call sites also include the two ModuleFileResourceHandler classes, where doc comments say "FileSysteevdaRen" and need to become "FileSystemPlugin", and ModulePackageExporter, which takes the registry. The interface declarations and every implementing plugin class need the new base type too. Some of those are in files not covered here, so I still need to search the whole solution, including any reflection-based or attribute-based registration that might mention the type name as a string.

Nothing should change at runtime. The registry keeps ordering plugins by Weight, and the dependency finder still doesn't remove duplicates. A test only has to confirm that the container still resolves every plugin through the renamed interface and that the dependency candidates for a module stay the same. A solution-wide search for the old name returning nothing is the practical check.